The client edit form spells out full namespace paths like FacturationDZ.Models.Client and FacturationDZ.Services.DatabaseService, and it writes this.Text where the lines around it drop the this. prefix. Tidy it to match the rest of the Forms code. Behaviour must stay exactly the same.

FormEditClient keeps two readonly fields, _client and _db, and both they and the constructor parameters use fully qualified type names. In BuildUI the window title is set through this.Text, while Size, StartPosition and FormBorderStyle right below it are set without this. Nothing is broken; it is only noise. The same cleanup is going through the other forms: the bank-account panels are dropping the qualified DatabaseService and CompteBancaire, and FormFacture is renaming its cryptic locals. Short names read better and match those.

I will use the short names Client and DatabaseService and set Text directly. The title still reads "Nouveau client" when _client.Id is 0 and "Modifier client" otherwise. Short names only compile if FacturationDZ.Models and FacturationDZ.Services are imported in this file. I still need to check the usings, and check that no other Client type, for example from a UI library, makes the name ambiguous. There is no runtime behaviour to test. A clean build is the check, plus opening the dialog for a new client and for an existing one to confirm the titles.